Toggling between digital and analog input on this CNC segment only switches the displayed mnemonics. The stored input kind in the segment's input-type field stays unchanged, so when the segment is initialised it can come back with the wrong kind. The user's selection should persist into the segment's data.

Today the DiscreteSelected setter stores the flag and raises a change notification for InputType, so the UI swaps between digital and analog mnemonics. It never writes to _SFTB_InputType. InitSegment reads the kind from _SFTB_InputType, with 0 meaning digital. Because of that, the selection and the stored value can drift apart. A user who picks analog will probably find the segment reads as digital, or whatever was last stored, when it is next initialised. The doc comment also claims only the read direction.

The fix is to push the value into _SFTB_InputType from the setter itself, using SetDoubleValue(value ? 0 : 1), so the encoding matches the one InitSegment expects. Writing it in the setter, rather than at save time, keeps the stored value in sync from the moment the user chooses.

I need to check that InitSegment assigning DiscreteSelected doesn't cause an unwanted round-trip. It only writes back the same value, so that should be harmless. I'll also update the comment.

A test should pin down two things. Setting the flag to false stores 1 and setting it to true stores 0. A fresh InitSegment should then restore the same selection.